Right now there are two ways to write an empty target. This file uses the non-generic `Target.None`, while the AI group creation event uses `Target<Sim>.kNull` and checks `IsValid`. The group-member ability and AI group code should all use the one sim-typed empty target, so resets and defaults agree and the shape stays consistent.

Today `GroupMemberAbility.None` is built with `Target.None` for both of its targets. The reset path in the AI group component clears `MoveTarget` and `AttackTarget` back to `Target.None`. Elsewhere, the AI group creation event resets `Destination` and `Target` to `Target<Sim>.kNull` and asserts on `IsValid`. So "no target" has two spellings, and code that compares against one may not match the other. The target type is moving to one generic empty value, `Target<Sim>.None`, with validity exposed as `TargetIsValid`. These call sites should follow that form rather than keep a non-generic shortcut alive.

The change here is mechanical. Both targets in the `None` ability take `Target<Sim>.None`, and so do the two reset assignments. The null ability, null behaviour tree and false flag stay as they are. I still need to search the project for leftover `Target.None`, `kNull` and `IsValid` uses. A test should check that a reset component reports targets equal to `Target<Sim>.None`. It should also check that `GroupMemberAbility.None` still has a null `BehaviourTree`, since that is how "nothing chosen yet" is detected.